In the z (remote-storage) order form, the customer-edit button opens the local ModCliente card rather than its z twin. The customer picked on the remote side then opens in the wrong storage's card. The button should open the card for the storage the form uses.

Button3_Click in zInsOrdinazione calls ModCliente.Show(), the card tied to local storage. Every other form in this z family is the remote version, so the button leaves the remote storage. The user changes a customer in one store while working in the other. The same mistake appears in the other z document forms (zDelDDT, zVisualDDT, zModPreventivo, zVisualPreventivo, zDelPreventivo, zDelOrdinazione, zRevOrdinazione, zVisualOrdinazione, zInsPreventivo). Two forms that call ModFornitore need zModFornitore instead. I point each one at its z twin so every form stays in the storage it already uses. Picking the card by some remote flag at run time would be heavier and would not fit how the z forms pair one-to-one with local ones. I also update the comment in ComboBox1_SelectedIndexChanged so it names zModCliente.

A test should open the right register (the z version when remote) and select a row by surname. It then clicks Button3 on the document and checks that the matching card (z or not) is visible and shows that surname in TextBox2. Finally it closes the card. Covering a DDT with a supplier and a quote with a customer tests both the customer path and the supplier path.